The static path properties for the file merger dialogs in Dalronia.Dialogs are named after the dialogs that set them, not after what they hold. Callers can't tell what value they get back. Rename the stylesheet and merge ones to say what they store.

These properties read and write AppSettings.Default values and save on every set. LastAssociateStylesheetDialogPath wraps FileMergerAssociateStylesheetDialogLastPath, and LastMergeDialogPath wraps FileMergerMergeDialogLastPath. Their names say which dialog uses them, but a caller wants to know what the value is. The stylesheet one is used as a starting directory, so LastStylesheetDirectory fits. The merge one probably keeps the last chosen output file, so LastMergeFile fits. I'm only changing the public property names. The getters, setters and the backing setting keys stay as they are, so saved user settings still load.

Renaming the AppSettings keys too would make the names line up fully, but it would throw away values users already have saved, so I'm leaving the keys. Every caller of the old names still needs checking and updating, or the build breaks. A test should check that setting each renamed property writes to the same settings key as before and that reading it returns that value.